The database access classes are cluttered with redundant casts and temporary variables. The OLE DB provider casts Connection and Transaction to OLE DB types when building commands and checking whether a table exists. Tidy it so it reads clearly, without changing behaviour.

Right now the OLE DB command factory builds an OleDbCommand by casting this.Connection to OleDbConnection and this.Transaction to OleDbTransaction. The table-existence check also casts Connection before calling GetOleDbSchemaTable. These members are probably already typed as the OLE DB classes here, so the casts add only noise. If either member were typed more generally, dropping a cast would stop compiling rather than fail at runtime, so the build itself checks my assumption. The SQL Server provider has the same pattern and gets the same cleanup. Other files drop temporaries and leftover casts in the same pass.

Behaviour must stay as it is. Every command is still enlisted in the current transaction, and a null Transaction still means autocommit. The schema query still needs an open connection and still runs outside the transaction. A test should check that a command created inside an open transaction carries that transaction and one created without it has none. It should also check that the table-existence check returns true for an existing table and false for a missing one.